The menu and level tests press nothing. They call the UI script handlers directly, such as UiMenuScript HelpBtnClicked or UiPreviewScript GoBtnClicked. So they still pass when a button is not wired to its handler, is hidden, or is not interactable. One test even checks a Google Play "Failed to login" message that a player offline could never reach, because that button is disabled. The tests should drive the game the way a player does, by clicking buttons by name, so that broken wiring or unreachable buttons make them fail.

Today every menu test reaches a screen through "call Script Method" commands: "call UiMenuScript PlayBtnClicked", "call UiAchiementsScript ToggleGooglePlaySection", "call UiRoundScript NextBtnClicked" and so on. Those invoke the handler no matter what state the button is in. The scene builder creates the buttons (Button("HelpBtn", ..., "Help")) but attaches no listener, so a "click HelpBtn" would do nothing. The test suite therefore says nothing about whether the UI a player sees leads anywhere.

This hides real problems. In the options test, the run checks "button GooglePlayBtn (not interactable)" and then calls GooglePlayBtnClicked anyway to get "Failed to login". A player cannot do that. The handler was reachable only through the test. The same gap would cover a button that is named wrongly, sits under an inactive parent, or points at the wrong method.

I want to give each button in the built scenes its handler as an onClick listener. The Button helper gets an optional action parameter, for example menu.PlayBtnClicked, menu.ReturnOptionsBtnClicked, or menu.MusicBtnClicked for both MusicBtn and MusicOptionBtn. Then the tests can use "click Name", which probably refuses buttons that are inactive or not interactable; the "no active button" message suggests so. I could instead keep the calls and assert interactability before each one. That doubles every step, and it still would not prove the wiring, so clicking is the better check.

Several edge cases shape the new steps. PlayBtn starts inactive, so reaching the level select now needs a wait (1.1 s) before "click PlayBtn". I want that sequence shared as ToLevels, with ToPreview built from it. The offline Google Play case becomes an assertion that clicking GooglePlayBtn is refused, followed by "click ReturnBtn". The menu hides its quit button, and the level select's reset and delete buttons are hidden outside debug mode. For those I keep the direct calls and add a comment saying the call is what the hidden button would do, rather than forcing them visible. ReturnBtn, OkBtn, SignInBtn and NextBtn occur in several scenes or panels, so the click has to resolve to the active one. That should still be checked in the click command.

Beyond this file, the scene builders for help, levels, preview, achievements and the round UI need the same wiring. Examples are CameraModeBtn, ResultsRestartBtn, GooglePlayToggleBtn, ShowGlobalLeaderboardBtn and HalfwayAchi. GameRun's Level1 setup should turn the tutorial off through clicks; a TutorialOff sequence fits. It should also use "click SignInBtn" and "click GoBtn". The level tests switch to clicks in the same way. Adding System.Linq is needed for appending "show" to the shared step arrays.

The tests should pin down four things. Each visible button reaches its intended screen or effect: the help scene, options toggles persisting after a restart, leaderboards and achievements being shown, scene changes back to 0_main or 0_levels. Disabled buttons such as the offline GooglePlayBtn cannot be pressed. Buttons that appear only after the intro, like PlayBtn, need the wait. And the few hidden or debug-only actions are still covered by direct calls, clearly marked as such.